When the tab bar starts sliding out before its slide-in delay has finished, the delayed "shown" step still runs afterwards. The hidden bar then announces itself as shown and may be treated as fully visible. An example is reopening card info just after closing it. A slide-out should cancel any pending slide-in completion.

Right now SlideIn sets _barIsShowingOrSlidingIn, enables the navigation buttons, triggers the animator, and starts CoFireShownEventAfterDelay(ShowAnimationDuration). Only after that delay does the bar count as fully shown. SlideOut clears both flags and disables the buttons. It does not touch the coroutine it started earlier. So if a slide-out comes inside that delay window, the coroutine runs anyway. Probably it sets _barIsFullyShown and fires OnDidShowEvent on a bar that is hiding. A test that reopens card info about 0.1s after closing it should find IsFullyShown false and the card info view current.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in SlideOut when it is non-null. I could add a guard inside the coroutine that checks _barIsShowingOrSlidingIn after the wait. That would be fragile if a second SlideIn comes quickly and leaves two routines pending. Stopping the handle is direct. I don't need to null it out, because stopping a routine that has already finished should be harmless. I'll also update the doc comment to say SlideOut stops a running delay.